Combat troop selection ignores chapter and floor. When picking an unused combat for the current chapter and floor, any troop from the candidate list can be chosen, including ones from other chapters or outside the floor range. Encounters should only come from the current chapter and floor.

Right now the picker builds _temp from listChosen, keeping only troops whose id is not in usedCombatIds. If that leaves nothing, it falls back to all of listChosen. It then takes the first entry and removes it from listChosen. Neither path looks at Chapter, FloorMin or FloorMax. The earlier count check returns "3201" and logs that there are not enough stages for the chapter and floor. But the actual pick can still land on a troop meant for somewhere else. The only thing steering it is whatever order or contents listChosen already has, which I should confirm upstream.

I'll apply the same condition to both the unused filter and the fallback: Chapter equals stageCnt + 1, and floorCnt + 1 lies in FloorMin..FloorMax inclusive. That way reuse still prefers unused troops but never leaves the current chapter and floor. One edge case: if no troop matches even in the fallback, _temp[0] would throw. I need to check that the earlier count guard really counts matching troops. A test should show that a troop with the wrong chapter or floor is never picked, and that used troops come back only when no unused match exists.